The screenshot share only works if a test builds its own GameObject with ShareSDK and ShareInterface by hand. The real game start never creates them, so the share Lua triggers finds nothing. The started game should have the share in place, with its result handled.

Right now the test in this file makes a "Share" GameObject and adds cn.sharesdk.unity3d.ShareSDK and ShareInterface to it itself. It ticks a frame, checks ShareInterface.Instance, calls ShareImage, and expects the "no share platform on this machine" failure in the log. That only shows the component works when someone wires it up. It says nothing about the game doing so. I plan to have StartUpCommand create "GameManager/ShareInterface" with both components, the same way it creates EffectRoot, and only if that object is not already there.

With that in place, this hand-built test is redundant, and it would leave a second ShareInterface next to the one the start makes. I'll remove it. The check belongs in the startup test: once the game has run, calling Lua's LuaFramework.Util.ShareSDK should log a line starting "fail! throwable stack = ". I'll match only that prefix, not the exact message.